A custom-mass modification entered in the proteoform editor keeps only its monoisotopic mass. The average mass the caller supplies is discarded, and such a modification is not recognized as custom when it comes back for editing. The editor should keep both masses and treat ProSight Lite's custom modifications consistently end to end.

Right now the view model builds a `CustomMassModification` from `TopDown.Biochemistry` everywhere. That happens in the mass setter, in the fallback when parsing fails, and in `Create(double monoisotopicMass, double averageMass)`, which takes `averageMass` and then ignores it. The editing view model decides whether to skip the default modification, and whether to reopen an existing custom entry, with `is CustomMassModification` checks. So whatever concrete custom type ProSight Lite stores is probably not recognized, and it falls into the non-custom path. I'll have the view model create `ProSightLiteCustomModification` through its `Create` factory and pass both masses. The `Create(modification)` overload and the `is` checks in the editing view model then switch to that type so the two sides agree. When a mass fails to parse, the setter should still set a default-mass modification before it throws.

A related fix in the sequence-loading code unwraps `Biochemistry.IndexedModification` to its inner `Modification` before calling `SetModification`. Without that, the type check would see the wrapper and fail. Tests should check three things. Creating with distinct monoisotopic and average masses keeps both. An existing custom modification reopens in the custom-mass view model. An invalid mass string throws and leaves a default-mass modification in place.